On the map view, dragging an item only starts if the pointer leaves the press point to the right or downward. Dragging up or to the left never begins, so users can't drag items in those directions. A drag should start whichever way the pointer moves away.

On mouse down with no modifier keys and CanDragItem set, the control stores _draggingRect, sized from SystemInformation.DragSize. It is centred on the press point horizontally but sits entirely above it vertically, reaching up by the full height. On mouse move, the outer check already requires the location to be outside _draggingRect. The inner test then raises the drag only when pt.X is past Right or the Y is past Bottom. Leaving through the left or top edge is ignored, so an up-left move never fires _dragDropDetected. The odd vertical offset also puts the press point on the rectangle's bottom edge.

I'll centre the rectangle on the press point in both axes by halving the height offset. The inner condition becomes simply "not contained", matching the outer guard, rather than adding left and top comparisons by hand. The early return after the event stays as it is, since the handler may remove the item or change state. The test should press on an item and move by -20 and by +20 on both axes, and assert that each direction raises the drag for that item.